Query string parsing mishandles two ordinary URL shapes. A value that contains '=' (for example "x=a=b") is cut short to "a", and a repeated key such as "a=1&a=2" makes parsing throw. Values should survive intact, and repeated keys should not fail.

Right now each query parameter is split on every '=', and only parts[1] is kept as the value, so anything after a second '=' is lost. Base64 tokens and nested key=value values both hit this. The pair is then stored with QueryParameters.Add, which throws on a duplicate key, so a URL like "a=1&a=2" fails outright. Splitting with a count of 2 keeps everything after the first '=' as the value. Using the indexer instead of Add lets a repeated key overwrite the earlier value, so the last one wins. Collecting every value per key would need a different collection type, and anything that reads QueryParameters would have to change with it, so I'm keeping the single-value shape.

Some behaviour stays as it is. A parameter with no '=' still maps to an empty string. Only the value is URL-decoded, and the key keeps its encoded form. Empty segments such as "&&" are already dropped by RemoveEmptyEntries. "x=" yields an empty value, as it does today. Tests should pin down that "x=a=b" gives "a=b", that "a=1&a=2" gives "2" without throwing, that an encoded '=' (%3D) decodes in a value, and that a bare key still maps to an empty string.